Several comments in the login and security code begin with an opaque "new174" marker before describing the single sign-on / network (AD) credential support. The marker means nothing to readers today and clutters the explanation. The comments should describe the feature plainly without it.

Three comments in this login form are prefixed with "new174". They sit beside the bSingleSignOn and bIsADUser fields, beside the block that sets gintUserID from the retrieved SystemUser before the splash screen, and beside the code that logs the user onto all products based on network credentials and obeys SP_Single_SignOn. The prefix is an unclear tag that explains nothing about the code, while the text after it already states the intent. I am only rewording each comment to start with "Support for ...", leaving the rest of its text and all surrounding code alone.

I could delete the comments entirely, but they usefully mark where AD-related behaviour lives, so keeping the description is better. This is comment-only, so behaviour does not change and nothing needs testing beyond confirming the project still builds. Other files probably carry the same marker and are worth a search so the cleanup is consistent.